The LPCL classification scales its fine-soil and coarse-soil limits between unit systems using a factor read from the unit-conversion material table. That factor is read through a one-letter member name, S, which says nothing about what it holds and is easy to confuse with other single-letter fields. The project is giving such cryptic members descriptive names, as it is already doing for the soil-type index on layers. This module should read the factor under its new, meaningful name. The computed limits must stay exactly the same.

When the user's unit system differs from the stored one, the code checks units.UnitSystem against BinaryResources.GetInt(3). In that case it multiplies lowLimit, midLimit and highLimit in the fine-soil branch, and lowLimit and highLimit in the coarse-soil branch. The multiplier is MaterialTable(BinaryResources.GetInt(0)).S divided by MaterialTable(units.UnitSystem - BinaryResources.GetInt(0)).S. The arithmetic is fine. The problem is only that S is opaque. The material table's element type is probably getting that member renamed to SectionModulus, so every reader has to follow or the project will not build.

I am doing a plain rename rather than keeping S and adding a second property that forwards to it. Two names for one value would leave the cryptic one in use and invite drift. The same approach is being taken for the layer fields, where a, SoilIndex and Soil are all becoming SoilTypeIndex in the spring setup, rock-band and summary code. In this module I swap the member name in all five scaling expressions and touch nothing else. The guard condition, the numerator and denominator order, and the index expression units.UnitSystem - BinaryResources.GetInt(0) all stay as they are, so the scaling direction described in the comment does not change. I still need to search the whole project for other readers of MaterialTable(...).S, because any I miss will fail to compile rather than misbehave quietly.

Behaviour should be identical, so a test should pin the scaled limits rather than the name. It should cover a user unit system different from the stored one, using the comment's example where factors 1 and 0.5 turn a limit of 100 into 200. It should check that all three fine-soil limits and both coarse-soil limits come out as they did before. It should also cover the matching unit system, where the limits stay unscaled.